The launcher layout subscribes to the update service's progress event with an inline lambda. It then tries to unsubscribe with a second, separate lambda, so the handler is never actually removed. A disposed layout stays attached to the service and keeps trying to re-render. Unsubscribing has to work, and the layout has to be cleaned up when it is disposed.

Today LauncherLayout attaches `() => InvokeAsync(StateHasChanged)` to UpdateService.OnUpdateProgressChanged so progress events, which may arrive off the renderer's thread, redraw the update banner. Dispose tries to detach with the same-looking lambda. Each lambda expression is its own delegate instance, so the `-=` matches nothing and silently leaves the original handler in place. The service therefore holds a reference to the component after it goes away, and every later progress event calls InvokeAsync on a dead renderer. The class also has a public Dispose method but does not declare IDisposable. The renderer probably never calls it, so even the auth unsubscribe may not run.

I will move the handler into a private method, OnUpdateProgressChanged, and subscribe and unsubscribe with that method group. Two delegates built from the same method on the same instance compare equal, so removal will work. I could store the lambda in a field instead, but a named method matches how OnAuthChanged is already handled. I will also add IDisposable to the class declaration so Dispose is actually invoked. A test should dispose the component, then raise a progress event, and check that no re-render happens.